The throughput figure (node updates per second, mNups) that the lattice-Boltzmann solvers report to the host is wrong after the first refresh. It is computed from the total step count since the start, divided by only the last window's elapsed time, so the value climbs steadily the longer a run goes. It should reflect the steps actually done in the recent timing window. Separately, Stop() should always close the data output logger, even when the calculation thread has already ended.

In the calculation loops, every mTimeSteps steps the timer's elapsed time is added to sumTime. Once sumTime exceeds 3.0, mNups is set to mNumbNodes*stepInd/sumTime and sumTime is reset. The numerator is the cumulative stepInd, but the denominator covers only the current window. So after the first refresh the ratio mixes a total with a partial and overstates throughput more with every window. My fix is to remember the step index at the last refresh in a local stepIndOld, starting at 1 to match stepInd. I then use the difference stepInd-stepIndOld and move stepIndOld forward whenever sumTime is reset. I could instead keep sumTime running forever and produce a long-run average. But the reset of sumTime suggests a windowed rate is intended, and a windowed rate also responds to slowdowns. The same pattern appears in both loops here, in the other solver classes, and in the MC variant, so all of them need the same change.

In Stop(), the logger is closed only inside the IsAlive branch. If the thread has already finished, mDataOutputLogger stays open. I am moving the close and the null assignment out of that branch, in the sibling class as well. A test should run past several refresh windows and check that mNups stays roughly constant instead of growing. It should also check that calling Stop() after the thread has ended still leaves the logger null.